Packet contracts still expose character ids as `dranotra_character_id`, while the rest of the protocol is moving to the Arca naming, e.g. the ARCACLIENT_* packets. The field should be called `arca_character_id` everywhere, so generated code and callers agree. Wire compatibility must be kept.

In this packet contract, field 2 is a required ulong. It is called `dranotra_character_id` in three places: the backing field, the property, and the ProtoMember Name. It sits between `transaction_id` and the required `result` field of type eResultCode. The same naming appears in several sibling packets and in HuntingInfo. Alongside them, `DranotraAccount` and `DranotraAccountGrade` are becoming Arca types. I want this file to match them.

Protobuf identifies the field by its number on the wire, not by its name. So I rename the backing field, the property, and the Name string together. I leave the field number 2, IsRequired, and the TwosComplement data format exactly as they are, so the encoding stays the same. The Name string probably only matters for text or schema output.

Other code that reads or writes `dranotra_character_id` on this packet still needs a look and will have to use the new name. A test should round-trip this packet. It should check that bytes written with the old property name decode into `arca_character_id` with the same value, and that field 2 is still emitted when its value is 0.